GamePluginManager bundles the embedded ads' downloads with the device and ad-service features the scenes use. These are the ad index URL and the index and image downloads. Nothing else needs them routed through the plugin manager, so they only tie it to the embedded-advertising library. The plugin manager should stop owning embedded-ad downloading. The ads tests should still be able to check index and image downloads and their caching.

Today GamePluginManager holds a public adIndexUrl and a private TallenorAdDownloadManager. DownloadAdIndex and DownloadAdImage forward straight to DownloadIndexData and DownloadImage, passing the URL and the item's imageUrl and imageVersion. The wrappers add nothing of their own. Their only purpose is to reach the download manager through the ShareManager singleton, and that is why the class imports RenreRia.EmbeddedAdvertising. I will delete the region, the field, the using directive and the summary's mention of embedded ads' downloads. I am not moving the wrappers to some other manager, because callers can build a TallenorAdDownloadManager themselves. Whether anything else in the project reads adIndexUrl or calls the two methods still needs a check before removal.

The ads tests call through plugins.DownloadAdIndex and DownloadAdImage, so they have to switch to a local TallenorAdDownloadManager and keep the URL in a variable that outlives the local server. The tests should still pin down the same behaviour. The index parses the image URLs, with versions 3 and 0. A cache file is written and read back once the server is gone, and null comes back when the cache is gone. A cached image comes back for the same version, and asking for version 4 gives null.